The card file readers lack a few small things. There is no helper to compare two byte arrays. A full card number's issuing state is not exposed as the nation type the card records use. Record arrays can only build each record with a bare constructor, so a list cannot give its records context before they are read. The new tachograph card record readers need all three.

Today the record-array base reads a type byte, then builds each of `count` records with `new T()`, reads it with `RecordSize` and adds it to `Records`. A derived array has no point where it can prepare a record before it is read. I am adding a virtual factory that returns `new T()` by default and calling it in the loop. Existing arrays keep their behaviour, and a list can override the factory to pass context. Changing the `new()` constraint or adding a constructor argument would touch every subclass, so I rule both out.

The full card number wrapper `뎯` now creates a `돠` for `IssuingMemberState` in its constructor and exposes it cast back to that type, along with the `Number`. The cast only holds if `Read` fills the existing object rather than replacing it, and I still need to check that. The byte-array equality overload forwards to `AreEqual`. Tests should confirm a default array still yields `count` records and that an override is called once per record.